The spectrum palette kinds are declared in two places in the same namespace, and the copies don't agree on their numbers. There should be one list with stable numbering that saved settings can rely on, so that more colour schemes can be added safely.

The palette source file declares SpectrumPaletteKind as a plain list running from Blue to TsBlack with no explicit values, so each kind's number comes only from its position. Counting from Blue, that puts InstrumentBlue at 13. The other file declares the same enum in FT710Remote.Scope and pins InstrumentBlue = 14, with a comment that numbers depend on it. Two declarations of one type in one namespace conflict, and their numberings disagree. I keep the version with the pinned values and delete the list next to SpectrumPalette, so there is a single definition.

New kinds, including the experimental GreyBlue and FlexBlue and the solid-spectrum ones such as Thermal, go after TsBlack so that no existing number moves. The catalogue and any switch over the kinds probably still need checking, so each new member gets a palette. A test should pin the numeric value of every existing kind, especially InstrumentBlue at 14. It should also check that the name-based load reads an unknown name back as Blue.